The in-play alert makes no sound, because the default sound list has no entry for it. Users should hear an alert when it fires, and should be able to see, turn on or off, and change its sound in the settings just like the other market and bet sounds. The "Hide alert bets" option's doc comment also needs a clearer wording.

The options constructor builds the default Sounds list with one Sound per rule: Market Live, Market Suspend, Bet partial matched, the horse-race status sound and the others above them. Nothing in that list covers the in-play alert rule. When the alert is played, probably nothing is found for it, so it stays silent and the settings window has no row for it. The fix is to add a default entry in the same form as its neighbours. It gets the label "Sound status alert", zero for the two numeric arguments like most entries, the file Sound16_Perlim.wav, and it is enabled. I am not passing the extra flag that only the horse-race entry uses, because the alert has no reason to behave like that one. The WPF side is getting an OnSound handler that plays any Sound it receives, so adding the entry should be enough there.

One edge case still needs a look. If saved options replace this list when they are loaded, existing users may not get the new entry. I need to check how the loading code merges saved sounds with the defaults. A test should confirm that new default options hold exactly one sound for the alert rule, with that file, enabled. While I am in this file I am also shortening the IsHideAlertBets comment. It now says that the settings window saves it and that the code does not tell which bets the option hides.